On the A_AFKB_Flange and A_AFKV_Flange components, the insulation ring around each lug comes out the wrong thickness. The hole cut from the ring does not match the lug, so the remaining wall is not the insulation thickness the user asked for. Each ring should be hollowed by exactly the lug it wraps, leaving a wall equal to the insulation thickness.

Today the lug insulation is built as an outer cylinder grown by twice the insulation thickness, minus an inner cylinder. The inner cylinder uses a radius that is not the lug's own radius. In one component it is 2*CoreRadius where the lug is PipeRadius. In the other it is 2 * NeckRadius where the outer radius is based on CylinderRadius. So the subtracted hole does not fit the lug, and the ring's wall is not equal to the insulation. The fix is to subtract a cylinder of the lug's radius in both places. I keep the outer shape and the solid_subtract call as they are, rather than reworking how the ring is built.

The new test should cover both class names and use a distinct insulation value, 25. It picks out insulation elements that have exactly one tool and whose tool is off-centre in Y, which probably separates the lug rings from the main body. It expects four rings. For each ring, the outer Y extent minus the tool's Y extent should equal twice the insulation, checked with Near.